When two print jobs are picked up in the same millisecond, they land in the same temp session folder under torbeNor-print. They then overwrite each other's data and done marker. Each job needs a session folder of its own, still named by the time it was seen.

Today StartWindow builds the session path from the temp folder, "torbeNor-print", and DateTime.Now formatted as yyyyMMdd-HHmmss-fff, then calls Directory.CreateDirectory. CreateDirectory does not fail when the folder already exists, so a second job stamped in the same millisecond quietly reuses the first job's folder. I want the stamp name kept for the first job and later ones given -2, -3 and so on, checking with Directory.Exists until a free name turns up. I'm pulling this into an internal static helper that takes the root and the time. That lets a test hand it a fixed DateTime and skip the clock and the editor launch.

The Exists-then-Create pair isn't atomic, so two processes could still race. Within this watcher, jobs go through StartWindow one at a time, probably. The test should call the helper about twenty times with one fixed time and check three things: every path is distinct, every folder exists, and the first two names are the bare stamp and the stamp with -2.